The SynchronizeType property on this SignalLab component reads its value through a Get_SynchronizeType() helper. I want the getter to follow the same read path its setter uses for writes. Before the native handle exists, and while a temporary storage snapshot is pending, reading the property should return the value that was set or cached, so designers and copying code see consistent values.

Right now the SynchronizeType getter only returns Get_SynchronizeType(). The setter, as its comment says, behaves differently depending on state. With no handle it creates storage and caches the value there. While storage exists it caches every write, even when there is a handle. Only when no storage exists does it send the enum to the native side as an integer. Nothing I can see in the getter checks __VCL_TMP_Storage__ first, so a read after a cached write may not return what was just written.

I'll write the getter to match the setter. If storage exists, it returns __VCL_TMP_Storage__.SynchronizeType.Get(). If there is a handle, it casts VCL_GetIntegerProperty(Get_VCL_Handle(), "SynchronizeType"). Otherwise it returns default(SynchronizeType). Sibling classes use this same pattern for SynchronizeType, Mode, Shape and ClockSource. Most of those siblings name explicit defaults such as SynchronizeType.None. I'll keep default(), which probably equals None, but that should be checked. A test should cover each state: set with no handle and read it back, set while storage is pending with a handle, and read straight from a live handle.